Several API methods carry leftover clutter. Some query strings are declared empty and then assigned right away. Some methods read the current user, or build a JSON object, and never use it. This noise makes the methods harder to read and produces compiler warnings. The methods should be tidied so they hold only what they use, and their behaviour must stay exactly the same.

In GetComplaintDocuments, complaintQuery is set to an empty string and then, after the user lookup, overwritten with the ComplaintItemIDId filter. I can fold that into a single declaration. GetDistributorIssues reads user.ID into uid and never touches it. The delete-document method fetches SessionManager.CurrentUser and allocates a JObject newJson, and neither is referenced before or after the DeleteItem call. Removing these is purely cosmetic. The rest of the query building, including the way $select relies on GenericListAPI placing the string last, stays as it is.

I keep `user` in GetDistributorIssues because the role-based scoping below probably reads it. Only the unused uid goes. I won't touch the "*" version argument or the (int)DocumentId cast, since changing those would change behaviour. The same pattern appears in the product queries and on a page that reads an unused accessUsr, so I'm cleaning those in step. A test only needs to confirm that the query strings and the delete call come out identical.